The daily-activity test stops once tapping the first reached chest sends the claim message (228 with 1 and 20). It never checks what the player sees after that. I want it to confirm that the claim reply opens the award panel with chest 20's copper and item. It should also confirm that tapping a chest the player has not reached yet only previews its contents and sends no claim. Both are behaviours players depend on, and today nothing guards them.

Right now the test checks the chest icons' active state, then uses JobWire.Sends to confirm that tapping chest 0's "icon" sends CLIENT_CUSTOMMSG_DAILY_ACTIVITY(228) [int 1, int 20], and then closes ActivityPanel. It checks the message leaving the client but not the reply. The default world probably answers that claim, so I can step the game until TaskAwardPanel is open and read its Awards container. For award_1 I expect CapitalCopper and Item9001, and I'll sort the names so their order doesn't matter. After that I click CancelBtn so the next checks start from a closed panel.

The item labels carry colour tags. Rather than compare against markup, I'll add a small helper that collects the NormalItem children under TaskAwardPanel/Awards, reads each one's ItemName text and strips anything matching <...> with a regex. That helper is reused for the unreached chests.

For chests 1 and 2, the unreached ones are tapped through their "icon02" child, not "icon". Each should open the same panel with three awards, from award_2 and award_3. I'll only check the count there, since I'm not certain of the exact contents and guessing them would make the test brittle. The important part is that these taps claim nothing. I'll record the ServerLog count before the loop and assert that no later entry mentions DAILY_ACTIVITY(228). I'm using StepUntil with the same bounds each time, and I'm closing the panel between taps so that IsOpen actually reflects the new tap.